The Take a Break tests are thin and flaky. A helper that starts the break sends a single D key press after a fixed wait. That press is sometimes lost while the fight pull is still moving the player, so the test times out. The tests also never check that the pause menu's TAKE A BREAK button actually unpauses the game and hands control to the bot. Nothing covers two bot-driven players progressing through a floor with nobody at the keys. These gaps should be covered, and the existing path should be made reliable.

Right now the host waits 1.5 seconds, sends one "key D", and then waits for "Take a Break off (". If the fight pull is still moving us when D arrives, that press doesn't count, nothing is logged, and the WaitFor just runs out. A longer fixed wait would only shift the race. Instead I'll poll with RunPair.LookUntil on "scene:" for up to 20 tries. On each pass I check whether the host output already has the break-off message, and if it doesn't, I press D again. Once one press lands, the loop stops. The risk of extra presses after that is small, because I check for the message before each press.

In the pause-menu test I'll follow the existing assertions with a click on TAKE A BREAK. The host should then log the bot-handoff line, and the guest should see "Ana unpaused the game." That shows the button both unpauses and starts the bot. I also want a test where both processes run with --gungeon-online-bot. RunPair currently passes extra arguments only to the host, so it needs an optional guestExtra parameter that is concatenated the same way. In that test, the guest should report that the test copy keeps the bot on. The host bot should open the entrance chest and then reach tt_castle_NORMAL_1 sealed within 40 looks, which proves it leads the pair into a fight without anyone at the keys.